The receipt screen needs two things. A button there should open the receipt's policy in its own window. The returns field should accept only digits, one number per line, and reject anything else with a clear message rather than saving bad text. The permissions override should also match the one used by the other screens.

The receipt control already opens the policy with FuncionesDinamicas.AbrirAp on a new ucPolizaSG built from ra.idPoliza. That existing handler's signature does not fit a plain button Click, so I am adding a small handler that takes sender and RoutedEventArgs and does the same thing. It is better than trying to force the existing handler onto the button. For the returns field I am adding a DevExpress editor Validate handler. It marks the value invalid with "Sólo se admiten números" when any character is not a digit. Carriage return and line feed are allowed because the field is multi-line. A null value is not rejected, and neither is an empty string, since All on an empty sequence is true. Spaces and signs are rejected.

I am qualifying ObtienePermisos' return type as tsWPF.Permisos, as the other controls do, probably to avoid an ambiguous Permisos name. The local variable inside the method still uses the unqualified name, so that needs a look. The XAML for the button and the returns editor still has to reference these handlers. A test should check that digits with line breaks pass, that letters or spaces fail with the message, and that the button opens the right policy.